Every call site that adds an effect through Program.game._EffectMaster_AddEffect immediately casts the result back to the concrete type it just constructed: SortedAnimated, _Effect_MovingAnimatedWithCollision, _Effect_MovingAnimated. This happens in the arcade cage code and in many other places. The casts are noise and hide intent. A mistyped cast compiles and only fails at runtime, or, with "as", quietly yields null. Callers should get back the effect they passed in, correctly typed, with no cast. Redundant float conversions nearby should be tidied the same way. Behaviour must not change.

Today this class builds the two cage halves, the four flying top bars, the smoke burst and the exit blockade effects. Each is built by constructing an effect, passing it to Program.game._EffectMaster_AddEffect, and casting what comes back to the type that was constructed. xCageFront and xCageBack are cast to SortedAnimated. Each effCage assignment is cast to _Effect_MovingAnimatedWithCollision. The smoke particle is cast to _Effect_MovingAnimated. The blockade is cast inline inside the AddBlockadeEffect call. The casts exist only because the add call hands back a less specific type than the caller already knows.

The wider cleanup drops those casts everywhere, and it relies on the add call returning its argument typed as passed, probably through a generic parameter constrained to the effect base type. I still need to check that signature before touching this file. Without it, none of these assignments compile. With it, every cast here is redundant. The other files take the same approach. They drop hard casts and "as SortedAnimated" alike, including the SortedAnimated.CreateChameleon result, so that factory probably returns SortedAnimated as well. They also drop casts like (float)iRippleCounter where integer-to-float promotion already happens.

I could leave the casts in place as harmless. I could also add typed convenience wrappers per effect kind. Leaving them keeps the runtime-failure risk and the clutter. Wrappers multiply entry points for what is one operation. Letting the single add method carry the type through is the smallest change, and it turns a wrong cast into a compile-time error.

Behaviour should be identical. The objects are the same instances. A hard cast on a correct type never threw, and "as" on a correct type never returned null, so removing either changes nothing at runtime. The smoke still gets its virtual height lifted above xCageFront. The back cage still gets its fVirtualHeight lowered by 23. Each bar still gets its SphereCollider and Ghost movement group. The bars still spawn at offsets -16, -11, -6 and -1 from xCageBack, at speeds from 2 to 3 with decay 0.98. One subtle point is the AddBlockadeEffect argument. The compiler now infers SortedAnimated from the constructor rather than from a cast, which should pick the same overload, but I'll confirm there isn't an ambiguous overload taking the base type. In the float cleanups elsewhere, I'm keeping expressions where at least one operand is already float, like "/ 60f" or multiplication by a Vector2. That way no integer division sneaks in. The integer division noted in the comment about iStepLength is intentional and stays.

While editing these call sites, I'm also normalising argument spacing in the touched expressions to the tighter style, without attempting a full reformat of the file. The continuation lines pick up space indentation. I'd rather keep that consistent with the other touched files than mix styles within one statement. The remaining casts elsewhere in the project need the same treatment, and the parts I'm not editing here still need a pass.

For verification, the main check is that the project builds with the casts gone. A quick arcade run should show the cage breaking into four bars that fly off and fade, smoke drawn over the front bars, and blockades appearing at each exit position. Those pin down that typing, draw order and registration are unchanged.